Many controls and fields on the stock reminder form have names that don't match what they do. A button called `buttonClose` actually adds more reminders. `buttonCancel` picks a sound file and `addRowButton` plays a test sound. `messageBox` holds the clock message and `delayNumeric` holds the clock's minute. This makes the form code and its tests misleading to read and easy to get wrong. Every control and field should carry a name that describes its real role. The tests that reach these controls by name should keep passing against the renamed form.

The form's fields don't match what they control. In the tests, `buttonClose` is clicked and the form then holds 12 entries in `clockEntries`, so it is really the "more reminders" button. In the clock test, `messageBox` receives the clock text and `delayNumeric` is set to the current minute next to `hourInput`, so it is the minute field. In the sound test, `buttonCancel` opens the file dialog that copies alarm.wav, and `addRowButton` leaves the dialog count at two, which fits testing the sound. The settings writer shows the same problem: it saves `checkBoxEnabled`, `checkBoxAutoStart` and `checkBoxOption4` where the values mean show-message, play-sound and clock-enabled. I'm renaming these in the designer file, the field declarations and the code that uses them. I'm renaming rather than adding comments, because the names are what readers and tests actually use.

The tests don't touch these controls directly. They go through `Priv.Get<T>(form, "name")`, which looks up private fields by a string. So the compiler won't catch a stale name, and a mismatch only shows up when a test runs and fails. Each string has to be updated by hand to the new field name: `buttonMoreReminders`, `clockMessageInput`, `minuteInput`, `buttonChooseSound` and `buttonTestSound`. Other test files and helpers such as `Ui` probably use the same kind of lookup, so I still need to search them for the old names.

The renames should not change behaviour. The settings writer writes the same values in the same order under the new names, so saved files keep their layout. The tests should keep asserting exactly what they do now. Clicking the more-reminders button should give 12 clock entries. Setting the hour and minute to now should fire the clock message once and set `panelClock.Tag`. Moving the minute ahead by one should clear the tag with no second message. Choosing the sound should copy the file, and testing the sound should add no dialog.